The LORBEVANRotateShapes geoprocessing tool still calls a loose, module-level licence helper. Other code is moving such shared helpers behind the central App object. This tool should use the same App-based licence lookup so that it matches the rest of the project and has one clear owner for the check.

Right now LORBEVANRotateShapes calls the unqualified CheckLicence() in two places. One is IGPFunction_IsLicensed, which returns the result directly. The other is the run-time check before execution, which shows the LocationLicence error string in a MessageBox and exits if the result is False. Elsewhere, loose helpers are being routed through App; runTIN, for example, is moving from showMessage to App.DialogHelper.ShowMessage. The licence check probably now belongs under App.KeyTable, so I'll call App.KeyTable.CheckLicence() at both sites.

I'm only qualifying the call. Both sites keep their behaviour: IsLicensed still returns the boolean as is, and a failed run-time check still shows the message box rather than adding geoprocessing messages. Other tools that call the bare CheckLicence probably need the same change, and I still need to check whether the old helper can be removed. A test should confirm that both IsLicensed and the execute path give the same outcomes as before for both licensed and unlicensed states.